The UI test helpers cannot get at a window that the program opens on its own, such as the main form shown by Routines.Main or a modal dialog. While that window blocks, a test has no way to inspect it and close it. Tests need this to check startup and dialogs end to end.

The helper module in this test file has UI.Run and UI.WaitFor. Both let a test drive code and poll a condition. Neither lets it reach a form that the program under test creates and shows itself. A call such as SiteBuilder.Routines.Main() or ShowDialog runs a message loop and does not return until the form closes. So the test has to queue its inspection before the blocking call. I'll add a Find module with a generic WhenShown(Of T As Form). It starts a Windows Forms Timer at 50 ms. On each tick it scans Application.OpenForms for the first visible form of type T, stops and disposes the timer, then runs the action on that form. A Forms timer ticks on the UI thread and keeps ticking inside a modal loop. That is why I'm using it instead of a background thread, which would need cross-thread calls.

Edge cases: a form that is created but not yet visible is skipped until it is shown. If no such form ever appears, the timer keeps polling, so the test relies on its own assertions or a timeout. The action must close the form, or the blocking call never returns. The startup test should pin down that Main shows frmMain with its template groups and zoom panel, then closes cleanly.